The mic device reports its state as Ready or Missing. The window's other devices use a shared state vocabulary that names these Idle and NotInstalled. The mic should report the same states as the rest, so the window can treat every device alike.

In its state-refresh logic, MicDevice computes the next state from two facts: whether CABLE Input is found, and whether some process is capturing CABLE Output. It maps these to InUse, Ready or Missing. The shared DeviceState enum that IDeviceUse exposes now names its members NotInstalled, Idle and InUse, with NotInstalled as the zero value. The mic has to use those names or it won't compile against the interface. The mapping itself stays the same: installed and busy gives InUse, installed and not busy gives Idle, otherwise NotInstalled. The nearby comment still talks about Ready to Missing transitions, so it needs the new names too.

Nothing else in the logic changes. Only transitions into or out of InUse are logged, and the capturer-name caching keyed on namedPids is untouched. One thing to check is whether the field that holds the initial state relies on the default. If it does, the zero value now means NotInstalled, which fits a device that hasn't been found yet. Other users of the old names, such as the window or tests, probably need the same rename. A test should cover all three mappings and confirm that the log fires only around InUse.